The JWT bearer setup in the authentication extension spells out `Microsoft.IdentityModel.Tokens` in full for the token validation parameters and the signing key type. This is noisy and inconsistent with the surrounding code. It should read cleanly, with unchanged behaviour.

Inside the `AddJwtBearer` callback, the options object is built with the fully qualified `Microsoft.IdentityModel.Tokens.TokenValidationParameters`, and the key with `Microsoft.IdentityModel.Tokens.SymmetricSecurityKey`. These long namespace prefixes make the lambda harder to scan. The validation settings stay the same: actor validation off, lifetime validation on, issuer and audience both set to `claim`, and the key built from the UTF-8 bytes of `guidString`. I only want to shorten the type names to `TokenValidationParameters` and `SymmetricSecurityKey`.

This only compiles if `Microsoft.IdentityModel.Tokens` is imported in this file. I still need to check the using directives at the top and add it if it is missing. I also need to make sure no other imported namespace defines a type with either of those names, because that would make the reference ambiguous. No runtime behaviour changes. A clean build, plus any existing authentication test that still validates tokens, is enough to confirm it.